The editor's selection bounding box falls out of sync with its entity. If the entity is only rotated or scaled, the box's center stays where it was until the entity is moved or the box is rebuilt. A freshly rebuilt box can also keep a stale orientation. The box should always match the entity's current world transform, so selection and gizmo feedback stay accurate.

Right now the update method recomputes the box center only when positionDirty is set or internalPosition differs from Transform3D.Position. The center comes from the full world transform, though, so it also depends on rotation and scale. A rotation-only or scale-only change leaves the center stale. I'll widen that condition so it also fires when internalQuaternion differs from Transform3D.Orientation or internalScale differs from Transform3D.Scale. It is a single check against the cached values the code already keeps, and it's simpler than adding more dirty flags.

The orientation block has a second problem. It compares internalQuaternion with the transform's orientation. If the box was rebuilt but the cached quaternion still matches, the new box never gets its orientation. Comparing BoundingBox.Orientation directly with Transform3D.Orientation covers that case.

One catch: the orientation block assigns internalQuaternion. If that happens after the center check, the order still works. I should still confirm internalScale is updated somewhere, or the center check will fire every frame. Tests should cover a rotation-only change, a scale-only change, and a rebuild with unchanged orientation.